The Analysis Services procedures share static renderer instances across calls. When queries on different server threads call CalculateSparkLine at the same moment, one call's LineType and ScaleFactor can replace another's in the middle of rendering. The result is wrong charts. Concurrent calls should each return the chart their own arguments ask for, exactly as a lone call would.

CalculateSparkLine sets LineType and ScaleFactor on the static sparkLineRenderer and then calls Calculate. The columns procedure also calls Calculate on a shared static renderer. Nothing serialises these steps. A second server thread can change the settings, or the renderer's internal state, between another call's setup and its Calculate, so a Points/3 call can render as Lines/1 or produce a mixture. The obvious fix is to lock each renderer around its set-and-calculate sequence. I could make a new renderer per call instead, but the documented behaviour is that settings persist on the shared object between calls. Locking keeps that behaviour and makes the other thread wait. Some renderers also hold on to caller arrays, such as Colors or the values they make absolute, so those need copying too, and that belongs in the renderer code.

The test first renders a single Lines/1 chart and a single Points/3 chart to get the expected strings. It then runs many calls through Parallel.For, alternating the two setups, and checks that every even result equals the Lines chart and every odd result equals the Points chart. That pins down that no call picks up another call's settings or values.